Several parts of the main window set their dark background colours directly instead of using the shared theme. This affects the menu bar, its menu items, the drop-down menus, the profile list and the status bar. Other controls already take their colours from the theme, so if the theme changes, these areas stay behind and look out of place. I want these backgrounds to come from the same theme as the rest of the window, so that one edit to the theme restyles everything consistently. Nothing should look different otherwise.

Right now the menu strip, each menu item created by the item helper, the items recoloured in the styling loop, and the status strip all set BackColor to Color.FromArgb(24, 28, 34). The drop-downs under menu items get Color.FromArgb(31, 36, 42), and the profile list gets Color.FromArgb(18, 22, 26). Yet profileList already takes its ForeColor from Theme.Text, so the file is half-converted. That is the real problem: the palette lives in two places, and the literal copies will drift from the theme.

I'll map the literals onto existing theme members. The bar-level colour used by the menu strip, items and status strip becomes Theme.MenuBack. The drop-down surface becomes Theme.Panel, and the list background becomes Theme.Window. Before relying on them, I still need to open the Theme class and confirm that these three members exist and what they hold. If their values differ from the current literals, the window will change appearance slightly, and I want to know that up front. I'm choosing existing members over adding new per-control colours to keep the theme small. The menu bar and status bar share one value today, so one member for both matches the current intent.

I'm leaving the foreground literals alone for now (WhiteSmoke on menus, Gainsboro on the status strip). Changing text colours is a separate visual decision. DarkToolStripRenderer probably paints hover and selection colours of its own; that needs a look so the drop-down background and the renderer still match. A test should build the form and check that the menu strip, a menu item, a drop-down, the profile list and the status strip each report the matching Theme value as BackColor. A quick visual check of the open menus is also worth doing.